The FAST UI runtime modules and the runtime client link do not compile against RemServerRuntimeStatus. Their lifecycle steps and status checks use status names the enum does not define. The enum needs to cover these so that the modules build and their status reports mean something.

RemServerRuntimeStatus holds only the general runtime statuses (Limited, ReadOnly, Offline and those before them), then the Server Manager host statuses starting at Unknown = 100, ending with StartupFailed. The FAST UI modules (020–026) return Created, Initiated, Initialized, Activating, Activated, Deactivated, NoError, Ok, WaitForConfiguration and ShuttingDown from their lifecycle overrides. For example, the LEMService OnInitAsync returns Initialized. The runtime client link in 088 also expects ProjectIsOutOfDate and ProjectConnecting. None of these exist yet.

I put the module statuses right after Offline. Nothing there has an explicit value, so the new members number on from Offline. The 100-based host block and its values are unaffected. The client-link pair goes at the end, after StartupFailed. Because the host block starts at an explicit 100 and the pair is added at the end, every existing member keeps its value. That matters if any of these values are persisted or sent over the wire. The module statuses must stay below 100, and that still needs a check. Related enums change alongside this one: the PDBLink status and trace flags, and the RemoteService alarm-state and write-source enums. A test should confirm that the existing members keep their numeric values and that the new names resolve.